The cache flags passed to the RegistryValue constructors don't take effect. Write caching stays off until WriteCacheEnabled is set by hand. FlushCaches writes nothing unless the read cache is also on. With only the read cache on, a direct write leaves the cached value stale. Turning the read cache on throws away a buffered write. The finalizer flushes even when nothing was written, and its exceptions can escape. Values given to the constructors should be honoured. Buffered writes must reach the registry on flush, reads must reflect writes, and finalization must never fail.

Both constructors take kReadCacheEnabled and kWriteCacheEnabled but only use the read flag to prime fValue. The comment in the first one admits the write flag is never stored, so fWriteCacheEnabled, and probably fReadCacheEnabled too, keep their defaults until a caller uses the properties. FlushCaches nests its write inside both flags, so a write-cache-only instance never writes anything. The Value setter with the write cache off calls WriteToRegistry but leaves fValue alone, so a read-cached instance keeps returning the old value. The ReadCacheEnabled setter reloads from the registry when switched on, which overwrites a pending buffered write. The finalizer checks IsFlushed, which starts false, so it always tries to flush, and any exception there comes from the finalizer thread.

I'll store both flags in each constructor. FlushCaches will write only when the write cache is on and IsFlushed is false. A write that bypasses the write cache will also update fValue when the read cache is on. The read-cache reload will be skipped while an unflushed buffered write exists. IsFlushed will start true, and the finalizer body will catch and ignore exceptions. Registry access during finalization can fail for reasons the object cannot handle, and losing a buffered value there is better than bringing the process down. I'm keeping the existing properties rather than reworking caching around a dirty-value type, because callers rely on this API.

Everything now depends on IsFlushed tracking state. It has to become false when the write cache buffers a value and true again after a flush, or after WriteCacheEnabled is switched off and the value is written. I need to check where that happens, because if nothing clears it, FlushCaches will never write. Tests should cover several cases. With the write cache on, a set followed by FlushCaches must reach the registry. With only the read cache on, a set must be visible on the next get. Enabling the read cache must keep a pending write. A finalized untouched instance must not write.